When a characteristic control's X axis, Y axis or value table is replaced, reference indicators drawn for the old data stay on screen. They then point at breakpoints or cells that have changed or no longer exist. Replacing the data should clear the indicators that belong to it.

Right now the XAxisValue, YAxisValue and Value setters store the new array, and the designer is notified beforehand through OnPropertyChanging. The axis setters then call CreateOperationPoint to re-locate the operating point against the new breakpoints. The Value setter hands cloned copies to the 3D chart and the grid. None of the three setters touches the reference indicators, so any indicator tied to the old arrays survives the replacement and is probably placed by stale indices or coordinates.

I'll reset the indicators in each setter right after the new field is assigned, and before the operating point is rebuilt or the copies are distributed. I'll keep the reset per axis, so replacing X clears only X-related indicators and leaves Y ones alone. The reset methods themselves still need a look: do they exist and handle an empty state? A test should set indicators, replace each of the three properties in turn, and check that only the matching indicators are gone.